The shared command enum that the bridge, the Revit add-in and the Designer use over the named pipes lacks commands the callers need, such as a ping response, shutdown, calculate-data, start/stop/end/reset and the symbol and luminaire commands. The callers also use other spellings for existing commands. As a result those callers do not build against it. Every name they use should resolve, and the numbers already sent over the pipe must stay the same.

Today WarpCommand ends at RPC_RESPONSE. Callers refer to names that are missing. Some are truly new commands, like PINGRESPONSE, SHUTDOWN, CALCULATEDATA, START, STOP, END, RESET, UI_Download, CreateLuminaireDefinition, Produce_Symbol and Rename_Symbol. Others are just different spellings of commands that already exist: PING for PINGREQUEST, EXECUTE for OPENAPP, REVIT_STATUSINQUIRY for the ping reply. I could rename every caller to one spelling, but they are spread across components. So I append the new commands after RPC_RESPONSE, which leaves every existing numeric value unchanged on the wire. Each other spelling becomes an enum member set to the existing member, so it adds no new number. The server pipe answers a ping with REVIT_STATUSINQUIRY and the client reads PINGRESPONSE, so those two must share a value. The payload-type enum gets the same treatment.

Aliases come with costs. Enum.GetValues returns duplicate values, and ToString on an aliased value may print any of its names, so log text and anything that parses names probably needs a look. The pre-authorization check loops over every WarpCommand and expects only STATUS and CLOSEAPP to pass. Status, AUTH_RESULT, CLOSE and OFF share those values, so they pass as the same command, and the test should still hold. Tests should also check that the aliases are equal and that the old values keep their numbers.